The product category admin API no longer builds against the reshaped shared core. The permission codes and the Auth and model containers were reorganised, and the old per-controller "not found" status values were merged into one. This controller still refers to the old permission and the old not-found value. It should compile again and be gated by the current category-management permission under the assistive-device module. Reading, editing or deleting a missing or soft-deleted category should return the same not-found status that the other admin controllers now return.

Right now the controller imports the category input models and the Auth codes as namespaces. It gates the whole class with Code.商品類別管理_檢視, and when a lookup finds nothing it throws CustomException<ApiStatus> with ApiStatusEnum.操作資料不存在. That lookup happens in get-by-id, patch and delete, and each one filters on DeleteDatetime == null, so soft-deleted rows count as missing. The shared code has moved on. Auth and the model containers are now classes with nested members, the permission enum uses module-prefixed names, and ApiStatusEnum has a single NotFound. The store price and freight area controllers are getting the same treatment, so I'll follow their pattern and not invent anything local.

For the imports, I switch the Input and Auth references to using static so the nested types and Code resolve as before. Once those members are pulled in, the bare name ProductCategory probably becomes ambiguous, because the model container has the same name. The entity is what Reflection<ProductCategory, ...> and the repository expect, so I add an alias that points ProductCategory at ZendeVio.Core.Entities.ProductCategory. I prefer that to fully qualifying every use. The other controllers alias their entities the same way.

The permission becomes Code.輔具_分類管理. This is a behaviour change and not just a rename. The authorisation check appears to match role names against the code's enum name, so admin roles set up under the old name probably need migrating. That needs a look outside this file. The three not-found throws switch to ApiStatusEnum.NotFound. The conditions around them stay exactly as they are. Soft-deleted rows are still treated as absent, and delete still marks only the one row and leaves child categories untouched.

Tests should check that a caller without the new category-management permission is refused, and that a caller holding it gets through. For get, patch and delete, both an id that doesn't exist and one that is soft-deleted should produce the NotFound status. A successful patch should still persist the changes, and a successful delete should mark only the requested row.